When a player pays for ship units with gems instead of gold, nothing checks that the gem charge is at least what the shop would charge in gems for the same amount of gold. A paid load that undercuts the shop's exchange rate would let players get gold value cheaply. I want a test that guards this.

Map.Ship.LoadUnits takes the unit weapons, the other weapons and two flags. The existing ShipArmyRules test passes true, false, and I read the second flag as choosing payment with gems, though that still needs a look. Only this test file changes, so I am adding coverage and not touching the pricing code. I want a test that loads 10 level-1 PlainConfig.Melee units with that flag set to true, expects PveReply.Success, and then compares the drop in the user's ResourceId.Gems with _config.Shop.ResourcePrice of the equivalent gold.

I compute the equivalent gold from the config, as Level(1).Cost.Value times 10, rather than hardcoding a number, so the test follows config tweaks. I use a lower bound only, through Assert.InRange up to int.MaxValue, because any rounding or a premium on top is acceptable. The test should catch only the case where paying in gems costs less than buying the gold at the shop.